When the recording frame is moved onto a monitor with a different DPI scale, the frame, handles and controls are laid out with the scale of the monitor where the window was first created. So they end up the wrong size or in the wrong place. The frame should use the current monitor's scale wherever it is placed.

Right now `RecordingFrame` reads `VisualTreeHelper.GetDpi(_controls).DpiScaleX` once, in the constructor, and stores it in a readonly `_scale`. The comment there says every later conversion reuses that value. That holds only while the control window stays on the monitor it started on. Once `SetBounds` moves `_controls` onto a monitor with another scale, WPF reports a new DPI for that window, but `_scale` still has the old figure. The handle positions and any later pixel-to-DIP math then come out wrong.

My fix is to drop readonly and read the DPI again right after `SetBounds(_controls, ...)` inside the placement method. The window has landed on its new monitor by then, and the handle rectangles below that call use the fresh value. I keep the constructor read so `_scale` is valid before the first placement, and I update its comment to match. I only re-read from `_controls`, because the field's doc says both windows share the same DPI. That may be worth checking for the frame window too.

One open question is whether `GetDpi` reflects the new monitor at once or only after the DPI-changed message is handled. That needs a look. A test should place the frame across monitors with different scales and check where the handles land.